The wrapper that copies a Pilot data object does not carry over whether the object is deleted, whether it sits in the recycle bin, or its lock information. Code using the wrapper therefore cannot tell removed or locked objects apart from normal ones. Expose these values.

The constructor copies a fixed set of values from the source data object into its own properties. Files and Access2 are wrapped element by element into PlgFile and PlgAccessRecord, IsSecret is copied directly, and ActualFileSnapshot is wrapped in PlgFilesSnapshot. IsDeleted, IsInRecycleBin and LockInfo are never read, so anything holding the wrapper sees default values for them, or they are missing entirely. I copy the two flags straight across, like IsSecret. For LockInfo I keep the source object as it is instead of writing a new Plg wrapper for it. That is cheaper and keeps this change small, and I note it in a comment. The catch is that this instance still points at the live source, unlike the copied collections.

The wrapper's interface probably needs these three properties declared. I still need to check that, and how LockInfo is typed there. I also need to check whether LockInfo can be null when nothing holds a lock. Consumers should handle that case. A test should build a wrapper over an object that is deleted, in the recycle bin and locked. It should assert that the wrapper reports all three, and also cover a plain, unlocked object.